Single settlement bills credit the wrong person. A bill has a header employee, usually the supervisor, and detail lines that each carry the worker who did the work. Pay calculation, the auto-generated payment bills and the daily wage bills should pay each line's worker. The header employee should get nothing unless they also appear on a line. The test fixtures here put the worker only in the header, so they cannot catch a mistake in either direction.

In this test file, two fixtures build ClsPay_SingleBalBill objects. The period 5 bill has HMoney 321 and feeds the Pay_PayMentBillAutoAddnew1 step. The period 6 bill has HMoney 160 and HTimes 8 and comes before the collective-settlement setup. Both set omodel.HEmpID to the test's worker, and their DetailColl lines carry no HEmpID. Whatever the downstream assertions check, they only pass while pay follows the header. That is the reverse of the intended rule that money goes to the line's worker.

I'll move the worker onto each detail line and give the header a different person. For period 6, I'll create a separate supervisor with Fun_Emp(sCode + "Z"), so the header employee is clearly not on the lines. That lets the daily wage check show the supervisor gets no daily wage bill. For period 5, the header becomes employee 1, which is probably just some existing record, distinct from the worker. I'll leave the later assertions as they are: they should still find the amounts and the daily wage bill under HEmpID. If any of them now fail, the calculation still reads the header and needs fixing. The payment bill test elsewhere also needs a supervisor-versus-worker split, plus a check that the supervisor's piece pay stays unchanged.